In the single-player battle, when the local player dies, the respawn shop never opens, so the player cannot buy items or get back into the round. Dead bots should still keep their last position untouched, but the local player's death must reach the battle so its shop appears.

Each tick, LocalServer walks serverState.users and calls BattleController.SetPlayerTransformAndHealth for every spawned user. Any user whose isSpawned is false is skipped with a continue, so a dead player's last position is never moved. That rule also swallows the local player's final state once it dies. BattleController probably opens the respawn shop from the health it receives for the local player, so the shop never shows. Dropping the skip for everyone would bring back the updates for dead bots that the rule exists to stop.

So I keep the skip and make one exception: when the user isMe, I still send the same call with zero velocity, its stored position, direction and health, then continue. It sends the stored position rather than a new one, so the position the client holds should stay the same. A test should kill the local player in a local room and check that the shop opens, and that a dead bot's transform stays where it fell.